In the combat resolution code, the random rolls for critical hits, dodges and resists sit in local variables with unclear names: crit2, dam and res. The name dam suggests damage, but the value is actually a dodge probability. The rolls should be renamed so the code reads correctly. This must not change any behaviour, so crits, dodges and resists work exactly as before.

The hit code draws UnityEngine.Random.value three times. The crit draw is stored in crit2 and compared against criticalTotal.critHitChance. The dodge threshold is computed as target.DodgeChance minus accuracy but stored in dam, and rnd is tested against it. The resist draw is stored in res, forced to 2 while the hard tutorial is unfinished, and tested against target.Defense.resist. None of these names say what the value is, and dam actively misleads. I'll rename them to critRoll, dodgeChance and resistRoll. I'll leave rnd as it is, because next to dodgeChance it reads clearly enough. The same kind of cleanup is going into the AI selection code (props to roll, props2 to pick) and into target picking, so naming stays consistent across those files.

This is purely a rename. Every comparison keeps the same operator and operands, the tutorial overrides stay in place (isCrit is set to false, and the resist roll is set to 2), and the order of Random calls stays the same, so seeded sequences are unaffected. I need to catch every use of each local, especially the two places crit2 and dam each appear and the three places res appears. No tests are needed beyond confirming that existing combat tests still pass unchanged.